The pipe-layout transfer import in TransferPipeLayout_Form does not build, because it still refers to the old progress bar form class, which has been renamed. The import should show its "Creating Pipes and Junctions" progress bar through the current form class, so the layout import keeps working.

The import handler declares and creates its progress bar as General_ProgressBar_Form. It then centres the form, calls SetUpProgressBarForm with the app name, the message and PCFObjs.Count, and shows it. The progress bar form is now called ProgressBarForm, so I only change the declared type and the New call. The SetUpProgressBarForm call and the other members used on it stay as they are. I still need to check that ProgressBarForm has the same SetUpProgressBarForm signature, and that Show and the other members used later in this routine exist on it. It is also worth searching the project for any other General_ProgressBar_Form references.

While I'm here, in the junction loop further down, JctType is called with empty parentheses, as if it were a method. I drop the parentheses so it reads as a property. This probably changes nothing at run time, but that depends on how JctType is declared, which I should confirm. The check that matters is that the form compiles and that an import with PCFObjs shows and advances the progress bar.